The options pages create their description labels as BelsaTra.App.BlueLabel. That label now belongs under the options namespace, BelsaTra.App.Options, so these designer references no longer point at the right type. They need to match, or the options pages will not compile or load in the designer.

The LanguageOptions designer file builds LabelDescInterface with a fully qualified `new BelsaTra.App.BlueLabel()`. The designer writes full type names, so a `using` directive or a namespace import would not help. The label type now lives in BelsaTra.App.Options, alongside the options controls that use it. That makes the old qualified name stale. The direct fix is to point the instantiation at BelsaTra.App.Options.BlueLabel.

The same reference shows up elsewhere. Another options page creates LabelNumericDesc, LabelCombineDesc and LabelConvertDesc the same way. The new WarningOptions and SaveOptions pages already use the Options-qualified name. The field declaration of LabelDescInterface, probably further down this file, likely also names the old type, and it needs the same update so the field and the constructor agree. I should also check for any remaining BelsaTra.App.BlueLabel references across the project. The real check is that the solution builds and each options page opens in the designer and at runtime with its blue description label shown.